When a download job's file fails partway, for example because the FTP connection drops, the progress control stops quietly and never shows the "download failed" message. From the user's point of view it looks the same as pressing cancel. A real failure should tell the user the download failed. Only a cancel the user actually requested should stay silent.

Right now DownloadFile catches any exception, logs it through AppLogger, and sets cancel so the rest of the batch stops. SetDownloadStatus with stop set shows the txtDownloadFailed message only when value is below 100 and cancel is false. That check is meant to keep a user's cancel silent. The catch block sets the same cancel field, though, so every genuine error also reads as a cancel and the failure message never shows. The one flag carries two meanings, and I need to separate them.

I'll add a separate failed field. In the catch it becomes true only when showPercent is set and cancel was not already true. That way an exception thrown after the user cancelled, which is probably just the aborted stream, still counts as a user cancel. Errors on a file downloaded with showPercent false, which is not a job's file, don't count as a failure either. The message condition becomes value below 100 and either not cancelled or failed. I'm keeping cancel set in the catch so the batch still stops. I'm not reusing cancel or clearing it, because that would let the remaining files carry on. I also need to check whether failed should be reset wherever cancel gets reset for a new run.

Tests should cover three cases. A dropped connection mid-file shows the message. A user cancel during a transfer stays silent. A failure in a file downloaded with showPercent false does not trigger the message through failed.